Skill loadout state and casting can get out of step between server and client. Clearing the loadout leaves any slot that is still on cooldown filled on the server, so the next skill learnt does not land in the first slot. Dragging a skill in the skills menu wipes every cooldown. The server's cast command accepts requests from dead players and ignores the global cooldown. A late request that arrives while another skill is channelling also overwrites that skill's cooldown slot. Cooldowns and the loadout should stay consistent and hold up against these requests.

Right now the loadout-clearing loop in PlayerCasting skips any slot whose _skillCoolDowns entry is above zero. On the server a skill that was just cast therefore stays attuned after a clear, while the client believes the bar is empty. The "set null" branch of the loadout sync also has a weakness. It finds the slot to empty through _playerSkillStructs[i]._loadoutIndex, and only when that index is zero or more. If the index is stale or negative, the slot that really holds the skill is never emptied. I'll make the clear loop reset that slot's cooldown to zero and empty it anyway. For the null case I'll scan _skillLoadoutSlots and empty every slot whose _skillStruct._skillLibraryIndex matches the skill being removed. That way correctness no longer depends on the stored index.

In Cmd_InitSkill, _currentCastRank and _currentCoolDownIndex are set before the check that the player is Idle. A request that arrives while Bulwark is channelling, say, changes _currentCoolDownIndex even though it then returns, so the cooldown lands on the wrong slot when the channel finishes. I'll move the Idle check ahead of those assignments. The server also has to enforce the global cooldown itself. I'll reject the request while _cooldownTimer is above zero and set it to _globalCooldown when a cast starts. That means a cast interrupted and re-requested at once is refused and no mana is spent. I'll also refuse requests when _currentPlayerCondition is Dead. I could have pushed these checks onto the client, but the command is the authority, so they belong there.

SkillsMenuCell also needs a fix. On mouse release during a drag it zeroes every entry of pCasting._skillCoolDowns, so re-attuning a skill throws its cooldown away. That loop has to go, so dragging keeps cooldowns intact. Only an explicit clear should reset them.

Tests should cover several cases. Dragging a skill back into its slot keeps it "On Cooldown". A Mend request sent while Bulwark channels leaves Bulwark's slot cooldown near 30 seconds. A re-request inside the global cooldown stays Idle with mana unchanged, and a later one succeeds. On a live server, clearing the loadout and then learning Quickstep puts it in slot zero.